The ActiveX wrapper methods for the bar graph control are cluttered with wrapper-generator leftovers. ScaleX, ScaleY and get_Symbol store the control's result in a throwaway local before returning it, ScaleX/ScaleY add a float cast with a comment about narrowing, and InitBar/AddSymbol alias their argument array and split the reflection lookup across several temporaries. This makes the wrapper harder to read and review. I want these methods tidied so the code says plainly what it does, with exactly the same behaviour: same arguments, same by-ref write-back, same exceptions when the control is not active.

Today ScaleX and ScaleY each check that the control is in a usable state and throw InvalidActiveXStateException if not. They then call the matching method on this.ocx, cast the result to float, store it in _ret_val and return it. get_Symbol does the same with a TALTAREN_Graph.Symbol local. InitBar and AddSymbol fill a paramsArray, assign it to a second variable varargs, take typeof(TALTAREN_Graph._BarGraph), look up the method by name, invoke it on this.ocx, then copy the by-ref values back out of varargs. Nothing is wrong at runtime. The problem is noise: the indirections suggest something subtle is going on when it isn't.

The float cast in ScaleX and ScaleY needs care. Its comment says the control might return a wider number that gets narrowed here. If the interface method returns float, as the wrapper's own float signature probably mirrors, the cast does nothing and the comment is misleading. I will return the call's result directly. If the interface actually returns double, the compiler will reject the implicit conversion rather than silently change behaviour, so the build confirms the assumption. I still need to check the interface declaration so I'm not surprised. I drop the narrowing comment along with the cast, because it would describe code that no longer exists.

In InitBar and AddSymbol, varargs is the same array object as paramsArray, not a copy. Invoke writes by-ref results into whatever array it receives, so reading back from paramsArray is identical to reading from varargs. That lets me pass paramsArray straight to Invoke and read the results from it. I collapse the lookup into one expression: typeof(TALTAREN_Graph._BarGraph).GetMethod(...).Invoke(this.ocx, paramsArray). I prefer this to caching the MethodInfo in a static field. Caching would be a behavioural and lifetime change, and it is beyond a readability pass. The existing comments about GetMethod-by-name ambiguity and the by-ref write-back stay, because they still describe the code accurately.

In InitBar, the padding slots 6 and 7 are set to ((uint)(0)). I write them as 0U. Both produce a boxed uint zero, so the boxed type the reflection call sees is unchanged. That matters: boxing a plain 0 would give an int, and the call would likely fail to bind. Slot 5 stays 0F for the same reason. Only slots 0 through 4 are copied back, as before.

Edge cases to keep in mind: the state check and exception must remain the first thing in every method. If GetMethod ever returned null, the one-expression form throws a NullReferenceException at the same point the old code would have. get_Symbol still passes i by reference, so a change the control makes to the index still reaches the caller. No other file needs to change, because the public signatures stay the same.

For tests, a fake or mocked _BarGraph would let me pin down a few things. ScaleX and ScaleY should return the control's value unchanged. InitBar and AddSymbol should write each by-ref value the control sets back into the caller's variables with the right types. InitBar should pass eight arguments whose trailing entries are a float zero and two uint zeros. Each method should still throw InvalidActiveXStateException before the control is created.